The character grid UI tests check tint and border colours for some cells, but nothing verifies the border colour of the third cell. A regression in that cell's border could slip through unnoticed. Add a check that pins its RGB values within the usual tolerance.

Right now this test checks the tint brightness and saturation of cell 0 and the border brightness of cell 1. It also checks cell 0's padlock and sprite colour, and the lock state of cell 3. Cell 2's border colour is never asserted. So if the logic that picks that border colour changes, this suite probably won't notice. I want to cover it without touching the scene setup or the code under test.

Cell 1 is checked through HSBColor brightness, but for cell 2 I'd rather pin the actual red, green and blue components: 0.1, 0.6 and 0.2. That catches hue shifts, not just brightness changes. I'll compare the three components as an array using the same Near comparer the tint assertion uses. That keeps float tolerance consistent with the rest of the test instead of using exact equality or a per-component precision. The expected values are probably whatever colour the setup assigns to cell 2. I should confirm that against the scene or fixture before relying on it. Alpha is left out on purpose.